On the settings, bingo and shop boards, the placeholder objects the scene builder makes stay directly under the controller instead of sitting on the board the game slides in and out. Their labels also ignore the button or text they describe. So when a board slides, or a button is hidden, its labels and parts stay behind or remain visible. Each placeholder should move with its board, and each label should show and hide with the thing it names, so the screen text matches what a player sees.

Right now, for SettingController, BingoBoard and ShopBoard, the builder creates the serialized placeholders as children of the controller. Only m_BoardObj moves, so anything the game expects inside it does not move. Labels such as m_RestoreButtonLocalTextObj or m_Coin10PriceText do not hide when their button does. BingoBoardLocalize's texts are filled but left as its own children. My plan is one helper, called after Buttons. It reads m_BoardObj by reflection and moves every direct-child placeholder of the component onto the board. Labels, meaning names containing "Text" or "Local", are handled differently. When a separate owner is given, as with the bingo localizer and its board, a label goes onto the owner's object of the same name. Otherwise it goes onto the object whose name matches once prefixes and suffixes such as m_, Text, Local, Price, Button, Image and Obj are stripped. If nothing matches, it falls back to the board.

I could hard-code the parent for every field, but that would break whenever fields are added. The key match covers most of them, and I still place the few odd bingo ones by hand (ads, no-result, get). Edge cases: the board itself must be skipped. Objects already moved, or not direct children, are left alone. Objects carrying a MonoBehaviour are also skipped. That includes anything Buttons has given a Button, so I still need to check that those buttons end up where the game expects. PowerUpButton's stars have to move onto the level holder or the board as well. The bingo test should pin the Korean texts visible once a bullet exists, so the Shot button shows.